The temperature scale control throws an exception when its scale panel collapses to zero width, because only a zero height is currently guarded. Separately, the temperature values computed at the major ticks do not match where those ticks are drawn on the ruler. Both should be fixed.

At the top, `drawScale` returns early when `panel_scale.Height <= 0`, because a `Bitmap` cannot be built with a zero dimension. A panel squeezed to zero width passes that check and then fails in the `Bitmap` constructor. I am adding `panel_scale.Width <= 0` to the same early return and updating the comment, rather than wrapping the construction in a try/catch, since skipping the drawing is already the intended behaviour for a collapsed panel.

The second problem is in the major-tick branch, which runs every fifth tick when `(i - 2) % 5 == 0`. The tick line is drawn at `panel_scale.Height - (y + startPonitY)`, but the value `m` is computed from `i * step - startPonitY`. The offset is subtracted instead of added, and it is based on `i * step` rather than `y`, so the value drifts from the drawn mark. I am basing `m` on the same `y + startPonitY` the line uses, so value and position always agree. I still need to check how `y` relates to `i * step`. A test should confirm that a zero-width panel returns without throwing, and that each major tick's value equals `tmp * (y + startPonitY) + deltMinT` at its drawn height.